In the scene-loading helper, the private field that holds the in-flight async scene load has the cryptic name `bufAsy`. It should get a name that says what it holds, so readers of the progress getter and `LoadAsync` understand it without digging. Behaviour must stay exactly the same.

The static field `bufAsy` stores the AsyncOperation returned by `SceneManager.LoadSceneAsync(to)` inside `LoadAsync`. The progress property reads `.progress` from it. "buf" suggests a buffer, which it is not, so the name misleads. I want a name like `loadOperation` that states its role. The field is private, so every use lives in this class. I only need to update the declaration, the progress getter and the assignment in `LoadAsync`, and no other file should be affected.

This is a pure rename. I am deliberately not touching the quirks the existing comments describe: the progress getter throws before the first `LoadAsync`, it still reports the last async operation after a synchronous Load, and `last` is set from the `from` argument rather than from `current`. Changing any of that would be a separate task. Since behaviour does not change, no new test is needed. Existing tests only need to still compile and pass.